The test for the DSR vs dealer purchase report checks only the on-screen table. Nothing checks that its Excel export works. The test should also export the same filtered month and confirm that the downloaded sheet contains the dealer row. That way a broken export fails the suite.

Right now the test in Part014Tests filters March 2024 by region and franchise. It finds the row for the tag's dealer and checks the tins, the 8, 20 and -12 cells. It stops there, so the btnExcel path is never run. The other part tests are gaining the same kind of export check. Their pattern is to post the export button, pull the path out of the window.open script in the response, download that file, and assert on its contents. I'll follow it rather than invent another way.

I'll post btnExcel with the same dates, region and franchise the page used, so the export reflects the same filter. The regex should require the _DSRVsDealerPurchaseReport_ part and the .xls ending, so a different file name can't match by accident. Other exports use Browser.SheetText, which may suit a real sheet. This file is probably HTML-like text, so decoding it as UTF-8 and checking for tag + " Dealer" should do. If the file name doesn't match, the path comes back empty and the download or assertion should fail.